Many test classes repeat the same few lines in their constructors to sign in as till 01 of the trial store 9001 (tenant 880001). The copies have drifted: some set the store's TenantId and some do not. Every test should start from one consistent signed-in store context.

Today each fixture-using test constructor calls db.Use() on the shared CoreDatabase. It then assigns Global.Instance.Authc and Global.Instance.Store by hand. The Authc values match everywhere. The StoreInfo does not: in LabelTicketsTests, DepositReportTests, PayScreenTests and others it is built without TenantId, while Till3PrintAndTilesTests, StockDocumentTests and TillSettleTests set TenantId to "880001". So code that reads the store's tenant probably sees an empty value in some classes and the real tenant in others. I'd rather not keep fixing the copies one by one.

I'll give CoreDatabase a UseStore method next to Use. It calls Use, then sets Authc and a StoreInfo that always carries TenantId "880001", matching what pos-seed registers. Each constructor then calls db.UseStore() and keeps its own extra setup, such as CashierMenuItemMode, Worker.Permission or Online. The classes that used to leave TenantId unset now get it set, so their tests need a re-run. A check that the helper leaves Store.TenantId equal to Authc.TenantId would pin this down.